The list item template in MainWindow hard-codes its colors. Some are opaque decimal numbers that cannot be read as ARGB values, and the same muted gray is repeated on several text elements. Colors should be readable, and the muted gray defined once so it cannot drift.

The border and the column header currently build brushes from decimal literals: 4292794314u and 4285100410u. These are the same values as 0xFFDED7CA and 0xFF69717A, so no one can tell what color they are without converting them. The id and DefaultNext texts further down already use 0xFF69717Au in hex. That means one muted gray exists in two spellings and three separate allocations, and changing it means finding every copy, including the decimal one.

I'll write the border color in hex with the same value, and point the header, id and DefaultNext foregrounds at one shared MutedBrush holding 0xFF69717A. An immutable brush can safely be shared across elements, so one instance is fine. I'm not moving this into an XAML resource or a theme, because these items are built in code. The colors have to stay bit-for-bit identical, so rendering should not change. A test or visual check should confirm the header and id foregrounds are still that gray and the border still renders 0xFFDED7CA.